When the scene is built, the pistol starts with an empty magazine. The player has to reload before the first shot. The pistol should start loaded with a full magazine of 12 so it can fire right away, as a starting weapon should.

The scene setup builds the weapon list inline by calling Gun("Pistol", wc.arm, 40, 12, 0.25f) along with the rifle, shotgun, flare gun and launcher. Going by the symptom, Gun probably fills in the magazine size and ammo but leaves bulletsInMag at its default of zero. I still need to read Gun to confirm that. Because the pistol is the weapon the player spawns with, an empty magazine is the one that shows.

I will pull the pistol out into a local variable, set its bulletsInMag to 12 to match the magazine argument, and then put it back in the array in the same slot. I am not changing Gun for every weapon, because that would change how the other guns start, and this request is only about the pistol. A test should check that the pistol in wc.weapons has bulletsInMag equal to 12, that it is still first in the array, and that the other weapons keep their current starting state.